This file produces a pile of compiler warnings and noise that hides the real ones. Unused locals such as `s`, `str2`, `keys` and `strings`, exception variables that are never read, stray double semicolons, and assignments that are overwritten at once, such as `short i = 0; i = 1;` and the byte array allocated before `ReadArray`. I want the file to build without these warnings and read more plainly. Behaviour must stay exactly the same, including the port list, the status strings, the serial settings string and every exception path. The cleanup should cover the whole file.

The file compiles, but the build reports several warnings here, and each has a clear cause. Several catch blocks declare `ex` or `e` and never use it. In the TCP server accept path, `s` is computed from `clientep` and then the same Substring expression is evaluated again inline in the `SetVsDestIp` call, so `s` is dead. Three of the port-open handlers copy `_dic_Com_AxVSPort.Keys` into `keys` and `_dic_Com_VSDate.Keys` into `strings`. Only `keys` is ever iterated. `strings` is never read.

A second set of problems are assignments that are immediately overwritten. Most compilers don't flag these, but they mislead a reader. In the form init, `i` starts at 0 and is set to 1 on the next line. In `axVSPortAx1_OnRxChar`, a `byte[e.count]` buffer is allocated and then replaced by the result of `ReadArray(e.count) as byte[]`. That wastes one allocation per receive event. It also suggests the buffer matters when it never does. In the serial settings builder, `str2` is just an alias of `s` for one concatenation. Two `ToString()` calls also end in extra semicolons.

I am fixing each spot where it sits rather than restructuring anything. For the catch blocks, I drop the variable name and keep the typed `catch (Exception)` and `catch (SocketException)`. That keeps the filtering identical. A bare `catch` would also catch non-Exception throwables. The difference is tiny, but it is a semantic change I don't want in a warning cleanup. For the foreach loops, I iterate `_dic_Com_AxVSPort.Keys` directly. Holding the KeyCollection in a local is the same live view, so enumeration behaves the same, including throwing if the dictionary is modified during the loop. Whether any loop body modifies `_dic_Com_AxVSPort` is a question for those bodies. This change doesn't affect it. Removing `strings` has no effect because `.Keys` has no side effects.

I checked the edge cases. In the RxChar handler, `data` was already the `as` result, so if `ReadArray` returns something that isn't a byte array, `data` was already null and `data.Length` already failed. Dropping the pre-allocation changes nothing there. In the accept path, removing `s` also removes one Substring and IndexOf evaluation. If `RemoteEndPoint` ever lacked a colon, the inline call would still throw the same way, and this time from `SetVsDestIp`'s argument. One nuance: before, the exception came one statement earlier, before the comment. Either way it happens after `_dic_TcpCLiSocket_Com.Add`, so the observable state when it throws is the same. The settings string still appends "1" when `StopBits == 0` and "2" otherwise, so the example "115200,E,7,1" still holds.

Nothing else needs to change. All the names I'm removing are locals, so no other file can refer to them. It is still worth scanning the rest of the file for more unused catch variables or dead locals, so the warning count actually reaches zero and doesn't just drop.

For verification, the main check is a clean build with these warnings gone. Behaviourally, a test or manual check should confirm that the port combo box still lists COM1 through COM255 before taken names are removed. It should also confirm that the serial settings string matches the documented example for a known configuration, and that a TCP client connection still shows the remote address and port in the status table.